The backup/restore page checks a background task's outcome against state names (Handled, HandledUnsuccess) that other pages don't use. Pages elsewhere use their own names too. Every page should read the task's finish and failure through the same shared Completed and Error states, so pages report results consistently.

This page polls BackgroundTaskContainer.GetTaskState(btaskId) and branches on the result. On TaskState.Handled it runs the follow-up for the current action, such as Backup. On TaskState.HandledUnsuccess it fetches the exception with GetException and clears the task. The trouble is that the names for "done" and "failed" differ from page to page: Finished, Success, Task_Finished, Faulted, Fail, Exception, Task_RUN_ERROR. Every caller is being moved onto one pair, TaskState.Completed and TaskState.Error, and this page has to follow. I could keep the old members as aliases, but that keeps the scattered vocabulary alive. Renaming the checks is cleaner.

The branch bodies stay as they are. Only the compared value changes, and both checks remain separate ifs. I still need to confirm that Completed and Error exist on the enum. I also need to confirm that the task runner sets them on success and on exception. If it didn't, this page would poll forever. A test should run a backup to completion and check that the Backup follow-up fires. It should also force a failing task and check that the exception is surfaced and the task cleared.